Clash points read from Navisworks HTML reports come out wrong or fail to parse on some machines. The coordinate text uses a period as the decimal mark, but the parsing follows the user's regional settings, so on systems that use a comma, coordinates throw or load with wrong values. Each clash's point is also built from the wrong text: the "found in" column is joined onto the coordinate column, so the values read are probably not the real location. Coordinates should parse the same on every system, and each clash point should come only from its coordinate column.

Two methods in this class turn Navisworks text into an Autodesk.Revit.DB.XYZ. Both take the first three parts of navis_result and call double.Parse with no format provider. The comment even says so: parsing follows the current culture. A report that writes "12.345" then fails with FormatException, or yields a different number, on a machine with a German or French locale. The report's format does not depend on the user's locale, so the parse should not either. I'll pass CultureInfo.InvariantCulture to all six calls, add the System.Globalization using, and update the comment to say the invariant culture is used. I'd rather not pre-process the strings, for example by swapping commas for periods. That would break on thousands separators and hide the real contract, which is that the report uses invariant formatting.

The second problem is in the clash-row parsing. Point is currently built by passing GetPoint the cleaned text of child node 12, then "|", then the cleaned text of child node 14. Node 12 is the same cell that feeds FoundIn through ConvertSet, so it holds set or model names, not coordinates. GetPoint reads only the first three parts of its split result. With that prefix in front, those parts probably come from the wrong cell, which either throws or gives a bad point. I'll pass only node 14's cleaned text, the coordinate column. FoundIn keeps reading node 12 as it does now.

Edge cases: the comment says fewer than three parts throws ArgumentOutOfRangeException and non-numeric parts throw FormatException. That stays true, so a row with an empty node 14 throws. ElementAtOrDefault plus the null-conditional means a missing node gives a null string. I still need to check how GetPoint handles null, now that the "|" concatenation no longer turns it into a non-empty string. Invariant parsing accepts a leading minus and exponent notation, which covers the forms Navisworks likely writes. I should also search the project for other bare double.Parse or ToString calls on report data, since they probably have the same locale problem.

A test should run the coordinate parsing with CurrentCulture set to a comma-decimal locale such as de-DE, feed it period-decimal input, and check the exact X, Y and Z values. A second test should parse a sample clash row whose node 12 holds set names and whose node 14 holds coordinates, and check that Point matches node 14 while FoundIn still reflects node 12.